The projection helper class for the out-of-box zero-day package interface in ABI.WindowsUdk.System.UserProfile only exposes the ABI-to-projection vtable pointer. Managed callers have no way to invoke the interface's action method or to get its interface ID. Callers need to send an action request as a JSON string and receive an asynchronous string result. They also need the IID for QueryInterface and casting.

Today the static helper class for IOutOfBoxZeroDayPackage only has the AbiToProjectionVftablePtr getter. The projected interface therefore has nothing to forward InvokeActionAsync to. Nothing publishes the GUID either, apart from the Guid attribute on the internal interface, which is F428F88F-3287-5113-A5D8-4B97617FFADF. Sibling helpers such as IUserInformationStatics and IPeopleIconManagerExtension are getting the same treatment: a static IID property plus static methods that take an IObjectReference and call straight through the vtable. I follow that pattern rather than inventing a wrapper object, so all the generated-style helpers stay uniform.

The method is the second one after IInspectable, so it sits at slot 7 instead of 6. I marshal the string with MarshalString.FromManaged. I call through an unmanaged stdcall function pointer and turn the HRESULT into an exception. I call GC.KeepAlive on the object reference so it isn't collected during the call. I convert the returned pointer with MarshalInterface for IAsyncOperation<string>. The finally block must free the HSTRING and release the raw return pointer even when the call throws. A null request string should still marshal cleanly. A test should check that the call hits slot 7 and that the IID matches the attribute.